Two lifecycle bugs in the threading helpers need fixing and pinning down with tests. Restarting a running worker thread sometimes leaves it stopped: its status is not Started a moment later, or the restart reports failure although it worked. Cancelling a job that has already finished also overwrites its Complete state. A restart should leave the new worker running, and a finished job should stay finished.

When a worker leaves its loop, the exit path either starts a new thread for leftover requests or calls _ResetState. The else branch runs even when m_thrWorker no longer points at the current thread. After a restart, the old worker finishing late therefore clears the queue and thread reference that now belong to the new worker. I am narrowing that branch so only the current worker resets state. The wait helpers return nLeftToWait > 0, which reports on time left, not on whether the status was reached. A status reached right at the deadline comes back as a failure. Those results probably feed Thread_Restart, so I am making them compare the status directly. _CancelJob calls AdvanceStatus(Cancelled) with no check. Since states only move forward in declaration order, a Complete job can probably still be pushed to Cancelled. I am guarding it with m_jsState < Complete, and skipping the owner-less EmptyJob placeholder.

In the tests, the Holdable wrapper needs a way to reach Thread_Restart. A new fact restarts the thread 100 times. Each round asserts that Restart returns true and, after a 20 ms sleep, that Status is Started, so a stale worker wiping state would show up. The existing job-queue test gets a Cancel on the finished job, followed by a check that IsComplete still holds.